The task pages, the side menu and the master/detail page talk to each other through MessagingCenter, and each one spells out message names such as "FolderClickedAction", "RefreshTasksAction" or "ReloadFoldersAction" as separate string literals. If a name is mistyped in one place, or renamed in only some places, the subscriber never fires and unsubscribing quietly does nothing, and neither the compiler nor the runtime reports it. I want every message name defined once and used through a compile-checked name, so that senders and subscribers cannot drift apart.

In this page the constructor subscribes to "FolderClickedAction". OnAppearing unsubscribes and then resubscribes to the same name, so each appearance leaves one handler, and it also subscribes to "RefreshTasksAction" with a bool argument. OnDisappearing unsubscribes both. The tap handlers send "ToggleSideMenuAction", "AddTaskClickedAction" with the new task page, and "ReloadFoldersAction" with no payload. RefreshTasks sends "UpdateActiveFolderCountAction" with the task count whenever it differs from _activeFolderCount. The item tap sends "TaskClickedAction" with a dictionary. All of these are bare string literals.

MessagingCenter matches a send to a subscription by sender type, message name and argument types. The unsubscribe-before-subscribe guard in OnAppearing only works if the string in Unsubscribe exactly matches the one in Subscribe. The same names also appear in the person tasks page, the folder side menu and the master/detail page. A misspelling in any one of those places does not raise an error. The message is simply never delivered, or a handler is never removed and then runs twice. That is the weakness I want to remove.

I'll route every name through a single static holder of constants. Each name is then written once, and the compiler rejects a misspelled reference. The other files reference these names as members of Messages, and the side menu file gains a `using SmartTask.Tools;`, so the holder probably lives in that namespace. I still need to check whether this file already imports it. An enum with ToString would also work, but MessagingCenter takes strings, so const strings drop in with no conversion and leave the existing call shapes unchanged. I'm not changing any handler bodies, argument types or the order of subscribe and unsubscribe. This is a substitution only.

The overloads need care. The side menu registers "ReloadFoldersAction" twice, once with no argument and once with a Dictionary<string, object>. This page sends the argument-less form and the person page sends the dictionary form. Both must keep their type arguments and switch to the same constant. "FolderClickedAction" is subscribed with a FolderViewModel argument in five places. Those must all point at one constant, or the side menu's send would reach only some of them. The constants' values should probably match the current literals, in case any sender I don't touch still uses a raw string.

That makes coverage the main follow-up. Every site that sends or subscribes to these names has to move together, including "PersonClickedAction", "MenuEnableChangedAction", "UserLogout", "AddLoginForServiceAction" and "AccountChangedAction" in the other pages, and whoever handles "TaskClickedAction" and "AddTaskClickedAction". After the switch I'll search the whole project for any remaining quoted action names. A leftover literal that doesn't match the constant's value is exactly the silent mismatch this work is meant to prevent.

A test should fix the wiring behaviour, not the strings. It should check that sending FolderClickedAction with a FolderViewModel through MessagingCenter reaches this page's handler and sets ViewModel.Folder. It should check that after OnAppearing has run twice, one send triggers exactly one refresh. It should check that after OnDisappearing, FolderClickedAction and RefreshTasksAction no longer reach the page. It should also check that both forms of ReloadFoldersAction still reach the side menu's resetFolders path. A simple check that each constant in the holder is non-empty and distinct from the others would catch accidental copy-paste collisions between names.